The Edit menu's whole-model and selection edits cannot be reached from the application. Copy, move, rotate, rename, copying beam data from one beam to others, and adding custom column lines exist only as model calls. The caller has to hand over the objects, a callback and a copy map. Nothing takes the user's current selection, records the result as a single undoable change, or shows the reason when the model refuses an edit. These edits should work from the selection through the controller and the menu. A refused edit must leave the project exactly as it was and show one error.

Today the model exposes MoveModel, RotateModel, GenerateCopies, RenameModel and RenameOptions, and all but RenameOptions take a change callback. The tests drive them directly through the Ok and Edit helpers. To select something they call PrivateProjectSelect on the object. For copies they pass an explicit array of StructureObject together with a CopyMap that the caller owns. Nothing sits between the menu and these calls. That is the gap. The model can already do the work, but no controller entry point reads the selection, wraps the work as one data change, and reports a failure to the UI.

I'll add these edits to the partial Controller. Each one is a thin call to the existing Edit(ChangeType.Data, ...) wrapper, so the refusal and rollback behaviour is the same as every other controller edit. CopySelection collects the selected objects from Project.AllSelectableModelObjects, keeps the CopyMap local, and sets an error message when nothing is selected. It does not ask the caller for a list. MoveModel drops the dx and dy outputs because no UI caller needs them. RenameOptions becomes a property so the rename dialog can list the collections. I'll also add operations for painting line stiffeners from a UIMemberPainter and for adding column lines. MainWindow gets matching RoutedUICommands that open a property-grid dialog and pass the answer on. I prefer this over letting MainWindow call the model itself, because then the tests can use a RecordingUI without any windows.

The tests in this file should go through the controller. EditTests gets its own Controller and RecordingUI, starts a new project in its constructor, and builds StandingSlab in the controller's project. The columns become fixed in DZ, RX and RY, probably so the slab is clearly supported whatever the default point support allows. I'll check that against the model's checks. A Select helper calls ChangeSelection so the tests select things the way the user does. AreaTests' vertex insertion moves onto the controller in the same way, with the two corners selected.

Edge cases the tests should pin down. Moving the whole model to its geometric center puts the minimum corner at (-10, -5). A move of only the selection after that shifts just that column. A rotation of 90 degrees about (10, 5) that takes a column off the slab must fail and leave Project.ToBytes() byte-for-byte unchanged, with exactly one error recorded and the column still at (20, 5). Copying with an empty selection returns false. Copies now show up in the model collections rather than in the map. So the linear pattern is checked through the point supports' X values, and the rectangular pattern through an area count of 6.

For beam data, the painter copies only the ticked properties. With AllProperties and CopyBeta off, the second beam takes the section source and the offset of 2, but its theta stays 0. The third beam is outside the painter's list, so its offset stays 0. For column lines the dialog names each line as it is enumerated from the current HorizontalLineCount. The controller therefore has to enumerate the sequence lazily, adding each line before it names the next. Given y values 0, 10, 10 and 20, the test expects labels A, B, C. The duplicate at 10 is probably skipped without taking a letter, and I need to confirm that behaviour in the column line collection.

For renaming, a successful renumbering of point supports gives C1 to C3 in row order, and the last recorded change modifies 3 objects. A selected-only vertex rename that would reuse another vertex's name fails, and the single error names that vertex.